When typing a level code in the custom level code menu, results from an earlier search can arrive after a newer search has started and replace what is shown. That leaves the wrong levels listed for the code on screen. Only the latest search's results should ever be displayed.

Right now each code change resets the error text and retry button, and for a non-empty code also resets the level buttons, shows searching text, and calls PigEatBallGame.CustomLevels.QueryId with a delegate bound straight to OnQueryResults. Nothing ties a response to the query that produced it. If the user edits the code while a lookup is still in flight, a slow earlier reply can land after a later one, or after the field is cleared, and OnQueryResults will fill the list with stale items. I can't cancel the outstanding request from this menu, as far as I can tell, so the fix has to be on the receiving side.

I'll keep an integer version counter on the menu and bump it on every code change, including when the new code is empty, so clearing the field also invalidates pending work. The query callback becomes a closure that captures the version and only forwards to OnQueryResults when it still matches. The preview callback stays as it is; whether stale previews matter probably still needs a look. A test should start two queries, complete the first one last, and check that only the second's items are shown.